Several test classes each keep their own private copy of UI-driving helpers, such as finding a control by name. The copies have drifted apart: some assert on the match count, others call Single. These helpers should live in one shared place so every test finds controls the same way and reports a missing or duplicated name clearly.

This search-panel test class declares its own static Find<T>. It searches the parent's Controls recursively for the name, asserts exactly one match with the name as the message, and casts the result. DialogTests had a near-copy built on Single, which fails with a less useful message. The account tests reached for a Modal class for Find and Wait, and now call Ui.Find and Ui.Wait. Now that a shared static Ui class carries Find, Wait and the other helpers, the local copy only duplicates it. Keeping it would also shadow Ui.Find once Ui is imported statically.

I drop the private method and add a using static for Dranovio.Tests.Ui. That way the existing unqualified Find calls keep compiling unchanged, and I prefer it to rewriting every call as Ui.Find. Ui.Find does the same search and the same one-match assertion, so the tests here should behave as before. Other test classes still need the same move.